When a business rule fails, the only thing reported is the rule's identifier, such as "BR_LinerCasingString_TopMD_NotLessThanBopStackBottom". Users can't tell from that what is wrong. A failing rule should also say in plain words what is required, for example that a liner must be installed below the BOP stack. The identifier should stay visible so tests and support can still refer to it.

Right now a failing rule surfaces as its bare name. The entity-rule exception for ProductSummary has "ProductSummary_FinalStock" as its message, and the casing tests compare Failing(...) against arrays of rule names. I want each rule to carry a readable description. BusinessRuleChecker.GetFailing should then yield "name: description", and an entity rule's exception message should be the description itself, such as "Final stock of a product must not be negative". CheckBusinesRulle still has to accept the rule name as its key.

The Failing helper in these tests probably reduces entries back to names, so most assertions keep working unchanged. I'll check that. For the liner case I'll assert on GetFailing directly: exactly one entry, starting with the name and "Liner must be installed below the BOP stack". A StartsWith check keeps the test from breaking if the wording gets longer. While I'm in this test, I'll also pin that after reassigning ps.Pipe, the section's "Name" reads as an empty string.